The backpack-delete handler refers to the message class by a name with a stray "jjdg_ww" fragment in it. The generated protobuf code now names that class without the fragment, so the handler no longer compiles against it. Item-removal sync from the server has to keep working.

SSynPlayerBackPackDeleteHandler keeps a _msg field and builds it in its deserialize path by creating a CodedInputStream from the data, creating a new Com.Message instance and calling MergeFrom with that stream. Both places use obretix_wwjjdg_wwS_SYN_PLAYER_BACKPACK_DELETE. The message definitions now register and declare the type as obretix_wwS_SYN_PLAYER_BACKPACK_DELETE, still with the fields From and IdList. The enum entry SSynPlayerBackpackDelete keeps value 6014 and only its OriginalName string loses the fragment. The old identifier no longer exists, so this file has to follow.

The fix is to point the field type and the constructor at the cleaned name. I won't add an alias or a wrapper, because that would keep the odd name alive. The wire format is unchanged: the message number and field list stay the same, so parsing behaves as before. Other handlers and callers that still use "jjdg_ww" names, such as the backpack-part message, probably need the same rename and should be checked. A test should feed a serialized delete message through the handler and confirm that From and IdList come out intact.